In the city world, the city menu's city-master (garrison) button does not yet bring up anything useful. Players should be able to open a garrison view listing the generals posted in the city and the soldier count against its capacity, then pick a general and see a challenge against him. For cities that require a higher player level, the button should refuse with a clear tip and open nothing.

Tapping BtnCityMaster in the city menu should open CityBarrackPanel. Its main panel shows one generals_item per posted general, by name, and a soldier_area label in the form current/capacity. Tapping a general switches to panel_challenge, which shows that general's name and a challenge counter under GoChallengeCity. For Luoyang the tests expect CaoCao and XiahouDun posted, soldiers at 0/5, and, after picking XiahouDun, label_challenge_time reading 5. The posted generals and the capacity probably come from per-city data that still has to be wired into the panel. I need to confirm where that data lives before I fill the items in.

The level gate has to run before the panel opens, not inside it. Otherwise the panel flashes open and then closes. So the button handler checks the city's required level first and, on failure, only shows TipPanel with "You need level 40 to fight for this city." The tests pin that exact text and assert that UI id 2000 stays hidden, so 2000 is probably the barrack panel's id, and I should check that. The city at (0,0,12) stands for a big city above the test player's level. Both tests finish with BackToCity so later tests start from the same state.